After a user logs in, the screens that reload in response still send their requests without the user's token, so personalised content does not show until a later refresh. After logout, those same listeners reload while the old token is still on the REST client, so the reloaded screens still act as the previous user. Listeners on login and logout should always see the new token state.

Today the login method stores the authentication data in SecureStorage, invokes OnUserLoggedInAsync, and only then calls restService.SetupAccessToken with the result of GetAccessTokenAsync. The comment even says the callback is meant to still see the previous token. That ordering is the cause. Anything the callback triggers, such as reloading a tab, goes out under the previous token, which is usually none. The logout method has the mirror problem. It clears the stored keys and fires OnUserLoggedOutAsync, and only afterwards re-reads storage, which yields null, and drops the token from the REST client. So the listeners' reloads still carry the old token.

The fix is to move the SetupAccessToken call ahead of each callback in both methods. I prefer that to making each listener set the token itself, because one ordering in the service covers every subscriber. On logout the token is dropped unconditionally, even when nothing was removed and listeners stay quiet. That matches what happens today. A test should log in and check that requests made from the logged-in callback, for example reloading a tab, carry the token. It should then log out and check that the reload goes out without one.